Typing a short partial address such as "%" into the address box and opening the address picker fails instead of opening the dialog. The code slices a fixed number of characters off the typed text. Short, empty or missing text should simply fall back to the default word address in the picker.

Right now the address-parsing path calls strAddress.Substring(0, t) without checking the length, so a one-character entry like "%" throws when t is 2. Even when the first two characters are "%M", the word-address exclusion then calls Substring(0,3), which throws again for exactly "%M". There is also a guard before StringToDeviceItem that joins `!= null` and `!= ""` with ||. That is always true, so an empty string is passed straight through.

I'll guard the prefix extraction so it yields an empty string when strAddress is null or shorter than t. I'll use StartsWith("%MW") for the exclusion instead of another fixed-length slice, so I don't stack a second length check. I'll change the || to && so empty input skips the device lookup. A test should type "%", open the picker and expect the default "%MW" with "00000", alongside the existing "%M,%MW,%MW|2" case.